The LED instrument code is full of casts that add nothing, like casting a shape to IBaseObject just to paint it or casting an image-collection lookup to Image. They make the code harder to read. It should read cleanly, with painting and the style-image preview behaving exactly as today.

In the style's paint routine, the code casts _activeshape or _shape to IBaseObject before calling OnPaint. It paints only the on shape when active, otherwise the off shape. In the image-preview paint routine, it casts the result of indexing the Images collection by name to Image. Both casts look redundant. The shape fields probably already expose OnPaint directly, and the collection's string indexer probably already returns Image. I still need to confirm both. If OnPaint were an explicit interface implementation, or the indexer returned object, dropping the cast would break the build, and I would keep it.

I am not rewriting anything else. The active/inactive choice, the early return for a null instance or "[none]", and the drawing over e.Bounds stay as they are. The neighbouring LED files get the same tidy-up, so I will look at each of their arithmetic casts too. Dropping a float cast changes the result wherever both operands are integers. A clean build plus a check that on/off shapes and preview images still draw is the test to pin down.